When a material is added to a buy or buy-return bill, the row gets its price, total and tax percentage, but the tax total column stays empty. Only the other bill types get a tax total, so buy bills show and sum their tax wrongly. Buy and buy-return rows should get a tax total worked out from the row total and the tax percentage, the same as the other bills.

There are two places that fill a new grid row after a material is picked. In both, the buy and buy-return branch sets colprice and coltotal from BuyPrice and puts FeePercent into ColTaxValue, but never sets ColTaxTotal. The existing comment even says only the other branch fills in a tax total. In the first place the total is BuyPrice. In the second it is BuyPrice * (num3 + 1f), so the tax has to follow whichever total was just written. The simplest way is to read coltotal back out of the cell, parse it as decimal, multiply by FeePercent / 100M and round to 2 places. That keeps it in line with the stored total, whatever numeric type each path uses. I also update the comment so it no longer claims buy bills get no tax total.

Parsing the ToString() value depends on culture, which is worth keeping in mind. The else branches probably compute their tax total somewhere, and that is worth a quick look for consistency. A test should add a material to a buy bill and a return-buy bill through both paths, with a known BuyPrice and FeePercent and a non-zero num3 case, and check that ColTaxTotal equals the rounded total times the percent.